In BFMainLogic's two bomb-hit handlers, the spawned bombEffect is assigned to a local named `wow` that is never read. This adds clutter and an unused-variable warning. Other files are being cleaned up the same way, so the goal is tidy code with identical behaviour.

The two bomb handlers are near-identical: one scores for P1 at hittingZoneAbove, the other for P2 at hittingZoneBelow. Each calls Instantiate(bombEffect, position, Quaternion.identity) and casts the result to a GameObject named `wow`. Nothing afterwards reads `wow`. Both then go on to StartCoroutine(BombShakeRestart()) and the bomb animation. So the variable and the `as GameObject` cast are dead weight, and neither is used.

I will keep the Instantiate call as a bare statement and drop the assignment. I will not keep a reference for later use, because nothing needs the spawned effect; presumably it manages its own lifetime. The spawn position, rotation, ordering and coroutine all stay the same, so runtime behaviour does not change. There is nothing new to test. A quick play-through should confirm the effect still appears at each hitting zone, and the unused-variable warning should be gone.